When the guild trophy list is opened for another guild, choosing a rank in the filter dropdown (Platina, Gold, Silver, Bronze, or All) replaces the list with the player's own guild's trophies, not the viewed guild's. The filter should keep showing the guild the dialog opened with. For the player's own guild it should behave as it does now. This matters because browsing another guild's trophies by rank currently gives wrong results. A regression test should cover the other-guild case.

OnValueChange_Custom in UIDialogGuildTrophyList rebuilds trophyList whenever the chosen index differs from sortId. Index 0 copies every trophy. Indices 1–4 keep only the entries whose RankCategory, looked up through masterDataManager.Instance.GetTrophyData, is Platina, Gold, Silver or Bronze. Every branch, and the guard that skips the work when there are no trophies, reads masterDataManager.Instance.UserTeamInfo.teamTrophyList. The comment even says it does this whatever isMyGuild is. So a dialog for another guild loses that guild's list as soon as the filter changes.

The fix is to pick the source list once at the top of the method. Use UserTeamInfo.teamTrophyList when isMyGuild is true and masterDataManager.guildWork.TeamInfo.teamTrophyList otherwise. The emptiness guard and all five branches then read that one list. This fits better than copying the list the dialog opened with, because the existing trophyList field is cleared on every change and can't serve as the source. I'm assuming Init fills the other-guild dialog from guildWork.TeamInfo; that needs a look to be sure the two sources agree. The "does nothing when empty" check now tests the viewed guild's count, which is the right behaviour. The comment needs updating to say the filter works on the guild Init showed.

The test puts two Gold trophies in the master list. The player's own guild holds trophy 1 and guildWork.TeamInfo holds trophy 2. It builds an inactive dialog with isMyGuild set to false and fills the popup with the five rank names. Then it selects index 2 (Gold) and checks that trophyList holds exactly trophy 2. Both trophies share a rank, so only the guild source can make the filter choose between them.